Several members this code relies on have names that say nothing about what they do. The hex-encoding helper on PcitureLoader, the save context's output stream, its table of object offsets and its per-save pass identifier all read as unrelated words. This makes the signature-saving path hard to follow and easy to misuse. The shared members are getting clearer names across the project, and this file has to use them so it still builds. The output must stay byte-for-byte the same: signature placeholders, ByteRange and Contents positions, and object offsets.

This file does two main things. First, the signature dictionary's constructor takes a PdfCosString stored under Contents, turns its BinaryValue into hex through PcitureLoader.JoinToolbox, and stores the result back as a PdfCosRawString. Second, the custom save path reserves a Contents placeholder by hex-encoding a zeroed byte array of length len. It then records this object's offset in saveContext.PrintCommand under ExitPane and writes the header, each key/value pair and the footer to saveContext.ProcessVector. While writing, it captures byteRangePosition, contentsStart and contentsEnd from that stream's Position. Further down, a stack-based walk skips containers whose DisconnectAspect call, passed resourceSave.LoadView, reports that they were already visited in this context.

None of those member names describe what the member does. JoinToolbox is a hex encoder. ProcessVector is the stream being written. PrintCommand maps object numbers to file offsets, so it is the xref offset table. LoadView is the value that marks one save pass. The shared ResourceType context and PcitureLoader are being renamed, so this file has to follow or it stops compiling. JoinToolbox becomes ToHexString, PrintCommand becomes XrefOffsets, ProcessVector becomes EncryptedKey, and LoadView becomes PermissionFlags. These target names come from the renamed context type, so I take them as they are rather than choose my own here. Some of them, like EncryptedKey for the output stream, are not obvious on their own. The context type owns these names, and this file should not add a second set.

I could leave the old names in place as forwarding members. I'd rather not, because two names for the same stream or the same pass identifier would bring back the confusion this cleanup is meant to remove. A straight rename at every use also keeps this file consistent with PdfCosDictionaryContainer and the stream-writing code. Both of those already read PermissionFlags for their pass checks and EncryptedKey and XrefOffsets for writing.

Behaviour must not move at all. The Contents placeholder's width comes from the hex helper's output for new byte[len], so the renamed helper must be the same function. If its output changed, the reserved space would no longer match what gets written over it later. byteRangePosition is taken after the key and its trailing space, and contentsStart and contentsEnd bracket the value's Save call. All three read the stream's Position, so they must come from the same stream object that the bytes go to. The visited check in the traversal must keep comparing against the same per-pass value that DisconnectAspect stores, or cycles would no longer be cut off.

Other code needs the same treatment. Every reader of these context members and every caller of the hex helper has to switch over, including the code that later writes the real ByteRange and signature bytes in place. The other pieces I know about follow the same pattern: UncheckStore becomes AuthenticatedDefaultCryptFilter, CloneProject becomes SecurityHandler, and on the attachment and optional-content side JoinToolbox becomes NameObject and LoadServer becomes OptionalContentGroupList. I still need to search the whole solution for leftover uses, probably including any test helpers.

A test should save a signed document and check that the output is byte-for-byte identical to what the code produces today. It should check that the Contents placeholder is the hex encoding of len zero bytes. It should check that the recorded ByteRange and Contents positions point exactly at the placeholder values in the output, and that the xref offset for the signature object equals where the object number before "0 obj" starts. It should also check that saving twice writes the signature dictionary each time, and that a dictionary graph with a cycle is walked without looping.